The streaming client drops tweets when one network read carries more than one message. If the server sends two statuses in a single chunk, each ending in "\r\n", the whole buffer goes to the JSON parser as one text. That fails or loses messages, and it also raises the parse error count. Every message in a read should be parsed and raised as its own status event. Start and Dispose also need to hold up when a connection fails at once or disposal races between threads.

Today the read callback hands the whole decoded text to _JsonParser.Parse. Twitter's streaming API ends each message with "\r\n", and a single read can hold several of them, so the parser sees concatenated objects. Then either everything after the first object is lost, or the parse throws and lands in the catch, which counts it as a parse error and reports the entire buffer. I will split the text on "\r\n", dropping empty entries, and parse each line on its own in the existing try block. The DataParse error then carries the failing line, not the whole buffer. Treating a null text as empty keeps the old skip. This still assumes a read never ends mid-message; buffering partial lines would be a bigger change, and I am leaving that for now.

Two races turn up nearby. Dispose can be reached from the keep-alive timer, the read callback, the connect callback and the caller. The _Disposed check alone does not stop two threads from both passing it, so I am marking Dispose MethodImplOptions.Synchronized; only the first call then releases anything. In Start, the connect callback may fail right away and dispose, which probably clears _Request before we read _Request.Timeout for the wait. So I will read the timeout into a local before BeginGetResponse. Also, if WaitOne times out, the callback may still call Set on the event later, so closing it then risks an ObjectDisposedException. I will close it only when the wait succeeded and let the event go otherwise.

A test should run a loopback server that writes two statuses, each ending in "\r\n", in one chunk. It should assert that TwitterStatusReceived fires for "one" then "two", that ParseError stays zero, and that disconnect is reported once the stream ends.